The hotkey editor code in MainWindow is hard to read in two places. In `tag_map_id`, the index is copied into a pointless local before every comparison and switch. In the Alt, Shift and Control toggle handlers, each foreground-brush assignment is spread across several throwaway locals of unclear purpose. I want these spots tidied into straightforward code that matches the neighbouring background-brush assignments. Behaviour must not change: the same map IDs, the same brush instances on both label and item, and the same "1"/"0" flags.

`tag_map_id` takes an `index`, copies it into a local `num`, and then uses `num` for every test. It checks `num <= 23`, then `num <= 33`, then `num != 37`, and switches on `num` inside each branch. The copy is never changed, so it is only noise. Using `index` directly keeps every comparison and case label exactly as it is. The mapping cannot shift, because the bounds (23, 33, the 37 exclusion) and the `result` values such as 8000, 8021 and 8030 stay the same. Only the name of what is compared changes.

The modifier toggles are the larger case. The Alt branches already set the background in one chained statement: `hotKey_item.alt_color = label.Background = this.Col_Sel.Foreground`. The foreground right after it takes five lines. It copies `label` into `label2`, takes `Brushes.White` into `white`, copies that into a `Brush` named `brush`, sets `label2.Foreground = white`, and finally sets `alt_color_fore = brush`. The off-state does the same through `label3`, `solidColorBrush` and `brush2` around a new grey `SolidColorBrush` with ARGB 255,125,125,125. Shift and Control repeat this pattern six times in all. I plan to collapse each one into a chained assignment like the background line: `hotKey_item.alt_color_fore = label.Foreground = Brushes.White`, and likewise for the grey brush.

The main risk is reference identity. The comment above the Alt line says the same brush instance has to go to both the label and the item, so the reference comparisons in `hot_key_add` stay valid. A chained assignment yields the value that was assigned. That is the same object reference, so `label.Foreground` and the item's `*_color_fore` still share one instance. For the grey case this matters most. The `new SolidColorBrush(...)` must be built once and shared, not built twice. If I wrote two separate `new` expressions, reference comparisons against it would quietly start failing.

A chained assignment evaluates its right-hand side once, so a single allocation is kept. One possible catch: the property setter's value comes back even if WPF coerces the stored value. `Foreground` on a `Label` doesn't coerce, so this is probably fine. It still matches how the background chain already behaves. The typed path moves from `SolidColorBrush` to `Brush`, but these properties are probably typed `Brush`, so it makes no difference.

I could instead pull the foreground/background pair into a shared helper across the three modifiers. That would reach into the surrounding `hot_key_add_enable` handling, and it would go further than a readability pass should. Keeping each branch in place, with only its local clutter removed, keeps the change mechanical and easy to check line by line against the old code. Nothing outside this method and these handlers needs to change. The `alt`/`shift`/`control` flag strings and the `hot_key_add_enable` checks that follow stay as they are.

For tests, I'd exercise `tag_map_id` across each boundary (0, 23, 24, 33, 34, and 37) and confirm the returned IDs match the current table. For each modifier, I'd toggle on and off and check three things. The label's `Foreground` and the item's `*_color_fore` must be reference-equal. The on-state must be `Brushes.White` itself. The flag must read "1" or "0". That pins down the instance-sharing behaviour that `hot_key_add` depends on.